The initial-settings wizard has several faults. The Cancel and Finish buttons probably do nothing when clicked, so the user cannot discard the input or go on to the opening balance sheet. When saving, a row with empty remark cells can take the remarks of the row saved before it. New real-estate rows (土地, 建物, マンション) start with a literal backslash-zero instead of a zero amount in the user's local currency. The wizard should close, save and show zero amounts correctly, so that the opening balances it stores can be trusted.

The two click procedures, btnCancel_Click and btnFinish_Click, have the right signatures. Neither has a Handles clause, though, so nothing ties them to the buttons unless the designer adds the handlers somewhere. That still needs a look, but it most likely explains the dead buttons. Each one opens a confirmation MessageBox, so I will add Handles btnCancel.Click and Handles btnFinish.Click. That matches how the rest of the project wires its events, and it is simpler than AddHandler in the constructor.

In the save loop, kamokuKubun and nyuryokuGaku are assigned on every row, but biko1 is set only when column 3 is neither DBNull nor Nothing. biko2 is probably guarded the same way. Because both are declared outside the loop, an empty remark cell keeps the previous row's text, and that text gets written to the database. I will clear both to an empty string right after nyuryokuGaku is read. A test should save two rows, the first with remarks and the second without, and check that the second row is stored with empty remarks.

When the property tab adds its default rows, it puts the string "\0" into column 2. VB strings have no escape sequences, so this really is a backslash followed by 0. It only looks like a yen sign in some Japanese fonts, and it does not follow the current culture. I will use FormatCurrency(0) instead, so the zero shows in the same currency format that the grids use for entered values. The same replacement goes into uc補助科目データグリッド, where a blank amount cell gets the default. It also goes into 通貨入力テキストボックス, which uses FormatCurrency(0, 0) to match its other formatting.

The same form also removes tab pages while it enumerates TabControl1.TabPages, which can skip pages or throw. I will iterate over a copied list there. Finish leads to the opening balance sheet, so frm初期設定_BSPL needs real content. It should load the month-0 balances from Q_BSPL and show assets on one side and liabilities and net worth on the other.